When a UI string contains a literal 8, for example "Level 8 of 30" or "18 of 8", the extracted template and its value list no longer agree. The template has more markers than there are values, so the 8 is lost. Every number, including 8, should come back as a value, in order.

The extraction loop orders regex matches longest first, replaces each one in the input with the marker "8", and records its value in `parameters` by match index. It skips any match whose value is "8", because a literal 8 looks the same as a marker. So "Level 8 of 30" keeps its 8 in the template but returns only ["30"]. Longer matches such as "18" are swapped for "8" as well, and the two become indistinguishable.

I'll make every match, 8 included, go to an interim marker "\u0001", which no pattern matches. Only the final output turns that interim marker into `Delimiter`. Since `Delimiter` is used in that last step, I'll check that it really holds the intended marker text. Values stay sorted by `Key`, the match index. A test should pin "Level 8 of 30" to values ["8","30"] and "18 of 8" to ["18","8"], each with two markers.